Two test classes in the Valvavan test suite each define an identical private static helper. It sends a ReserveLongOperation request over the host's UI channel and reads back "LongOperationId". One class is the firmware tests. The other covers backup and long-operation behaviour. Any new test class that runs a long operation would have to copy the helper again. Reserving a long-operation id should be a shared capability of the test harness host, available to every test the same way. This keeps the request and the reply key in one place if the protocol changes.

At present the firmware test class has a private static Reserve(DaemonHost host). It calls host.Ui.Request(ServerRequest.ReserveLongOperation) and returns .Int("LongOperationId"). The download test, both update-firmware paths, the wrong-image test and the concurrent-update test all call it. The concurrent-update test calls it twice on one line to get lo and second. The other test class has a byte-for-byte copy in its Helpers region. Its Run helper, the backup/stop test and the test that checks two reservations differ all use that copy.

The duplication exists because DaemonHost had nothing for this. Each fixture wrapped the raw request itself. The better home is DaemonHost in the harness. It already has convenience methods such as DeviceState and LogonWithKey that wrap Ui requests. A public instance method ReserveLongOperation() there fits that pattern. I could instead put a static helper in a shared test utility class. An instance method on the host reads more naturally, because the reservation belongs to that host's daemon. I keep the method name identical to the request name so it is obvious which server call it wraps.

The body stays exactly the same: the same request, the same reply key, and the reply is not checked with AssertOk. So there is no change in behaviour. A failed reservation will fail inside Int just as it did before. The only risk is ordering. In every call site, the reservation happens before host.Ui.Mark is captured. The direct calls must keep that order, so the ReserveLongOperation reply does not fall inside the event window that WaitDone scans. The concurrent-update test must still reserve both ids before taking the mark.

Both copies of the static Reserve have to go, and every call site in both classes must be switched, including the one inside Run. I'm also touching FirmwareUpdateChecker in the SDK. There, FirmwareEntry becomes a subclass of FirmwareUpdateInfo. The field-by-field copy in the update check is replaced by a ForDevice(deviceId) method that clones the entry and sets DeviceId. The field list in the old initializer matches the old entry properties, so the produced info should carry the same values. Cloning is shallow, but the copied fields are strings and the DeviceType byte, so sharing them is harmless. The firmware tests that check update availability should still pass unchanged.

No new tests are needed for the refactor itself. The existing test that asserts two reservations return different ids now exercises the host method directly. The download, update and backup tests cover its use together with Mark and WaitDone. What they pin down is that reserving returns a usable, unique id and that operations started with it finish with the expected error codes.